The test setup cannot find the database schema script when it starts the stub SQL Server, because it points into a project folder named "001_ProcessShipperMiddleWare", which no longer matches where the project lives. The tests should start the stub against the right schema file again.

The test fixture starts the stub SQL Server with `dotnet`, passing the stub's DLL, a port taken from the second comma-separated part of `DataSource` in `ConnectionString`, and a path to `Schema.sql`. That path is built with `Path.Combine` from `strRoot` and a project folder name that still has the "001_" prefix. The project folder is now probably just "ProcessShipperMiddleWare", so the stub gets a schema path that does not exist. The server then likely fails or comes up with no schema, and every test that needs the database breaks.

The fix is to drop the prefix from the folder segment. I leave `strRoot` resolution, the stub DLL path and the port parsing as they are. Other files, such as solution files, project references or scripts, may still use the old folder name and need a look. A test run that fully sets up the fixture and queries the database would confirm the schema loads.